The built scene misbehaves in two places. After a level result has been shown once, the roulette stays parked off screen on later wins, so the player cannot reach the spin button. After a spin on the last circus, the next-circus button can become clickable even though there is no next circus. Separately, tapping one of the player's own circuses on the map skips the own-circus menu (status, accumulated tickets, collect, promote) and goes straight into play-testing. All three should behave as in the game.

In the roulette setup, `buttonsDisabledDuringSpin` holds the restart, selection and next colliders, and also `nextLevelFinder.selfCollider`. Whatever turns those colliders back on after a spin probably treats the finder's collider like the others. So on the last circus the next-circus button gets switched on again even though the finder found nothing. I will drop the finder from that list and let it manage its own collider. A test should spin on the last circus and check that clicking `NextCircusButton` fails and the mode stays RESULT.

The roulette problem comes from `LevelResultView.OnDisable` parking the roulette far off screen. In the game a tween attached to the roulette moves it back when a win shows it. Here nothing moves it back, so from the second win on it stays parked. I will add a `TweenVector3` on the roulette object. It starts from the parked position and ends at the roulette's built local position, and `gameReferee.OnGameWin` plays it. Hooking the game-win event matches the real trigger better than moving the object by hand in the result view. A 0.25 s duration fits a short settle. The test should wait briefly after the spin button appears on a second win, then check the roulette's world y.

For own circuses, the circus buttons copy `onClickSharedActions`. Today that list only leads into play-testing. The view's button wiring is also moving to `ownCircusMenu.ShowCircusInfo`, so the shared actions need `OpenOwnCircusMenu` for a tap to raise the menu. A test should tap a circus and check the menu's labels and the collect and promote panels. It should then enter TEST_OWN only through `OpenCircusButton`.